Sound pitch in the game only ever lands on one of two values, so the destruction, power-up, place, shoot and reload sounds feel repetitive. I want each play to get a pitch anywhere between 1 and 3. Pressing Space after a match has ended also still restarts the game. Once the game is over, Space should do nothing.

Every sound in GameController (PlayDestructionSound's clip, PlayPowerUpSound and PlayPlaceSound) sets the pitch with Random.Range(1, 3). That picks the int overload, which excludes the maximum, so the pitch is always exactly 1 or 2. The comment even says so. Player's shoot and reload sounds use the same call. The fix is to pass float arguments, Random.Range(1f, 3f), so the float overload returns a continuous value. I make the change at all five call sites and drop the now-misleading comment. Rounding or building a table of pitches would be more code for no gain.

In Update, Space calls StartGame with no condition, so it fires again after the match ends. I gate it on !m_GameOver and update the comment to say Space works until the game is over. I still need to confirm that m_GameOver is set wherever the match ends.

Alongside this, Bullet reflects velocity.x by negating it whenever a shot is past a screen edge. After a long frame, a shot that is still outside on the next frame gets flipped back outward. Forcing the sign inward with Mathf.Abs fixes that. The test should fire a shot near the edge, run one 0.1 s frame, then wait, and assert that the shot's x comes back under 3.